In endless mode, a wave that spawns no normal units never finishes: the creating flag is cleared, but nothing ever marks the wave complete, so the game stalls. Support units may also be created before any wave data exists. Endless waves need to keep progressing in both cases.

In the wave creation routine, when waveData.NormalAmount is 0, isCreating is set to false. Completion of a wave apparently depends on a unit death event leading to WaveComplated. With no normal units there are no deaths, so WaveComplated is never reached and the endless run hangs. The simplest fix is to schedule WaveComplated directly in that branch. I'll use Invoke with a one-second delay rather than a direct call, so the completion does not re-enter wave setup in the same frame. A delay also feels closer to the normal flow than an instant jump to the next wave.

Separately, the periodic support check calls CreateSupport as soon as supportWaitTime exceeds createSupportInterval. CreateSupport probably reads waveData, which can be null before the first wave is set up, so I'll also require waveData != null in that condition. A test should confirm that a zero-normal wave advances to the next wave, and that no support spawns before waveData is assigned.